The shape/NCC matching tool misbehaves in several linked ways. Preview and template-dialog searches pass the angle settings as raw degrees, while training uses radians. Training treats the end angle as an extent, so the default -30/30 covers only -30° to 0°. A mask painted on the full image is ignored when learning. A failed search quietly relearns the model from the current image. A failed image fetch leaves a stale image in use. Headless runs with all display options off publish no outputs. Training, searching, masking and outputs should all agree and be predictable.

Today the tool holds two angle settings, startAngle and angleRange, both in degrees. The dialog comment calls angleRange the extent, but the run-time search treats it as the end angle. Creation calls convert both values to radians, but they pass angleRange as the extent, so the defaults of -30 and 30 train a model that covers only -30° to 0°. The run-time search inside the catch block already uses TupleRad of startAngle and of angleRange minus startAngle. The preview and dialog calls to FindShapeModel and FindNccModel, though, pass (double)startAngle and angleRange as raw degrees, which HALCON reads as radians. I will use one convention everywhere: radians of startAngle, and radians of (angleRange − startAngle) as the extent. That goes into CreateScaledShapeModel, CreateNccModel, every preview FindShapeModel and FindNccModel, and the preview in the other form. I could reinterpret angleRange as an extent instead, but that would go against the dialog ranges and the existing search call, so I won't.

Masking has a similar gap. final_region is painted in crop coordinates and is subtracted from the crop rectangle before ReduceDomain. final_region111 is painted on the full image and never takes part in learning. I will subtract it as well, after moving it by -row1 and -colum1 into the crop frame, for both shape and NCC. Both subtractions stay inside the existing try. If one fails, the rectangle as masked so far is kept, and the comment needs to say that. The constructor assigns the same HRegion object to brush_region and brush_region111. Other code probably disposes or replaces brush_region when the user picks a brush, which would leave the second brush uninitialised, so I will give brush_region111 its own copy. In the mouse-move loop, draw_region is overwritten on every step without being released. I will dispose it before the new AffineTransRegion result is assigned.

At run time, the catch around the search calls CreateShapemodel0(), which silently trains a new model from the production image before retrying. That hides the failure and replaces the user's template. I will log the exception with Log.SaveError and keep only the retry with the trained model and fixed values. In the image lookup, a failed cast currently leaves standardImage holding the previous frame, so later matching runs on old data. I will set it to null in the catch. The reset path also leaves ModelRegion behind while it clears SearchRegion and totalRegion, so I will clear that too.

There is an early return when Runtool is set and showCross, showFeature and showTemplate are all false. It exits before AddOutPutParam, so downstream tools get no coordinates exactly in the headless case. Display flags should only affect drawing, so I will remove that return and let outputs always be published from the first sorted match.

Edge cases: when startAngle equals angleRange the extent is zero, which HALCON accepts. The dialog bounds keep start at or below 0 and end at or above 0, so the extent is never negative. If final_region111 is empty, moving it and taking the difference changes nothing. standardImage being null after a fetch failure means callers probably need to handle null, and I still need to check how the run path reacts to it.

The test should choose a circle brush and then assert that brush_region111 is still initialised. After learning, it should check that no contour points fall inside final_region. It should then paint a disc into final_region111 in full-image coordinates, confirm that the contour currently crosses the same disc in crop coordinates, learn again, and assert that no contour points remain inside it.